The ad listener setup in TGHeyZap (video, interstitial and rewarded) names each ad class's own nested AdDisplayListener type when registering its callback. This probably no longer compiles against the HeyZap SDK in use. Registration should work without changing what the callbacks do.

In SetRewardedListeners and the two methods before it, each callback field (Video, Interstitial, Rewarded) is set to a lambda if it is still null. The field is then copied into a local typed as HZVideoAd.AdDisplayListener, HZInterstitialAd.AdDisplayListener or HZIncentivizedAd.AdDisplayListener, and that local is handed to setDisplayListener. The field already holds the delegate, so the local only adds a hard reference to the nested type. If the SDK declares the listener type somewhere else, or the fields' declared types change elsewhere in the project, these lines stop compiling even though the value is fine.

I'll pass each field straight to setDisplayListener. The compiler then checks it against the method's parameter type, whatever that is. I could instead retype each local to the new delegate name, but that ties this code to the SDK's naming again for no gain. The field declarations and any other use of the nested types probably need a look so they match. Behaviour stays the same: the null-guarded lambda is still registered once per call. A check should confirm each ad type's display callbacks still fire after registration.